The visibility widget's title and initial visibility are passed to its two `UIPropertyCA` objects by position. Since `UIPropertyCA`'s constructor parameters were reworked, those arguments may no longer land as default values. The widget should still start titled with the "ShowHide" resource and visible.

Right now `VisibilityWidgetViewModel` hands `Resources.GetResource("ShowHide")` and `true` to `new UIPropertyCA<string>(...)` and `new UIPropertyCA<bool>(...)` as plain positional arguments. Other call sites now pass `defaultValue:` and `validator:` by name, where they used to use `value:` and `validate:`. Elsewhere a lambda goes in the first position, as in the `ccComm` property. So the first positional slot is probably no longer the default value. A bare string or bool there would then fail to compile or bind to the wrong parameter. I'll name the argument `defaultValue:` at both call sites. That states the intent directly and doesn't depend on parameter order. I'd rather not add an overload that takes the value first, because named arguments already match how the other call sites are being fixed.

The rest of the constructor, including the `_groupUJ` `VisibilityItem` setup, stays as it is. Other places in the project that build `UIPropertyCA` with a positional literal still need a look. A test should check that a freshly built widget has the "ShowHide" resource as its title and `true` as its initial visibility.